The manual group-entry popup (Transactions/PopUp_ManualGroupEntry.aspx) does not yet do its job. Given a shift and a date, it should list the employees rostered on that shift that day, list nobody for a future day, and accept the chosen employees before closing. Without it, group manual entries cannot be made.

Today `ManualEntryEventData` offers manual-entry helpers such as the reprocess call through `TA_SP_ReprocessEmployeeData`. It has nothing that lists the employees on a shift for a given day. It also has nothing that turns the popup's selected ids back into employee rows. I will add two data methods that follow the same `Hashtable` plus stored-procedure pattern. One takes year, month, day and a shift id and returns Employee_Id, Employee_Code_Id and EmployeeName. The other takes the comma-separated ids from `hdnId` and treats a null as an empty string. The page also needs its markup and designer fields: `ddlShift`, `txt_Date`, `butGo`, the `grv_Shift` grid and `btn_done1`. It also needs the two stored procedures behind these methods.

The roster lookup decides who appears, so the edge cases live there. A day with no roster row for the employee should give an empty grid. A day still to come should list nobody, even where a roster exists. I will pin this down in a test in `ManualTests`. It checks that MANM1 (Ivo Modman) appears on shift 1 two days back. It checks that he is absent thirty days back and two days ahead; `Day(n)` probably counts days back. Finally it posts `btn_done1` with his Employee_Id in `hdnId` and expects the `self.close()` script in the response.